The squad reader and the talk rules are hard to follow. Game ids appear as bare numbers: the praise and criticism action ids used for games before FM27, and the reply option numbers the rules return. Several locals have names that mislead. The record read from the "Actions" field is called "copies", the offers log text is called "related", one rules flag is called "climbing", and the parsed rise and fall counts are called "needed" and "falling". I want the names to say what the values are and the ids to be named. Behaviour must not change.

In SquadReader, each row's actions record is pulled from the "Actions" field and stored as `copies`. For games other than FM27, praise and criticism are found by passing 1800548932u and 544892514u to Talks.FindAction. Nothing at the call site says which id is which, apart from the variable each result lands in. At the end of the read, the summary of offered talks is built into `related` and compared with `lastOffers`, so it is logged only when it changes. That name says nothing about the string. TalkRules has the same problem: it maps kinds to 1751, 1750, 1250 and 1251, so the game ids sit loose in two places.

I'll give the ids names on Talks, next to FindAction and ConversationOf, because that is where they are used. A comment beside each number was the other option, but it would not help TalkRules, and a named value can't drift out of step with its comment. The values and their uint type have to stay exactly as they are. I'll rename `copies` to `actions` and `related` to `offersNote`. In TalkRules, `climbing` only means the rating reached PraiseFrom, so it becomes `reachesPraise`. `case6` becomes a descriptive name, and TeamCutoffs' `needed`/`falling` become `rises`/`falls`.

The FM27 path through OfferedConversation stays as it is. The log still prints only when the text differs from `lastOffers`. A test should show that a pre-FM27 read still finds both conversations, and that the offers line is still logged once per change. The TalkRules self-checks should still pass and return the same option numbers.